When a batsman sets off for a second run and the run is cancelled, he turns back to the crease he just left, yet that aborted run can still be counted, because grounding the bat there seems to register as completing a run. A cancelled run must add nothing to the score. Alongside this fix, the way the stumps and the boundary rope are judged under the umpire power-ups needs regression coverage: the six versus the ball-mad umpire's four, and the bowled dismissal versus the bat-mad umpire's no-ball and the free hit that follows.

The scene builds two "CreasePoint" trigger boxes, at z 17.5 and z 2.5, with no parent, so both are always live. The crease lines, CreaseLineAtWK and CreaseLineAtUmpire, are kept on the batsman and probably get toggled on and off so that only the destination end counts. The crease points are outside that toggle. When the batsman cancels a second run and heads back, he crosses the crease point at the end he is returning to. That trigger is still active, so the game probably treats it as a completed run.

The simplest fix is to make each crease point a child of its crease line. Then whatever already turns a crease line off for the end the batsman is not running to also turns its grounding point off. I would rather do this than add a direction check in the trigger handler, because it ties the two colliders together in one place in the scene setup. I only need to confirm that the batsman code turns the crease lines off by deactivating their GameObjects, not just their colliders. If it only disables colliders, the children would not follow. The CreaseEnd boxes stay as they are.

For the test, the existing run test already scores one run and checks the match runs against the team's batting runs plus extras. I will extend it. After that, the test clicks run, waits 0.3, clicks run again to cancel, and waits until Batsman.insideCrease. The match runs must still equal the earlier value plus one.

The umpire power-ups need their own coverage, since they change what the rope and the stumps mean. I will add a helper that bowls a ball. It waits for useTranslate to go to 1 and then to -1, which marks the ball as off the pitch. It then places the ball at a chosen point with a chosen rigidbody velocity and waits until SET_BALL_CURSOR comes back or the game leaves INGAME. It returns the runs scored. Using this helper, the test pins down these cases:
- A ball crossing the rope in the air near x 50 gives 6 with a SIX decision, and only 4 under use_Power_BallMadUmpire.
- A ball driven into the stumps under use_Power_BatMadUmpire is a NO_BALL worth 1 run.
- The free hit that follows gets NODDING and 0 runs.
- The next ball at the stumps is OUT, with the striker's outStatus reading "Bowled out".

The test must turn each power-up flag off again after use, so that later deliveries are judged normally.